Several card definitions have local variable and lambda parameter names that are unclear, misspelled, or misleading. Examples are "installChieContextHistory", "effectCostConext", "rezzer" for an ability that derezzes, and "gc_taken". Rename them so each name says what the value holds. Card behaviour must not change.

In this trigger condition, the local takes the last CardMovedRecord from TurnHistory where the source card landed in CorpInstalled. The condition then returns true only when that record exists and its SourceZone is not HQ. The name "installChieContextHistory" does not describe this. It is one move record, not a history or a context, and "Chie" is unclear. I'll call it installMoveRecord. The query is unchanged: the same Where on NewCardInZone and DestinationZone, the same LastOrDefault, and the same null check. The null case, where no install move is recorded, still returns false.

This is part of a wider naming cleanup across the card files. "effectCostConext" gets the typo fixed to effectCostContext. "rezzer" becomes derezAbility, since that ability applies DerezEffect. gc3 becomes data to match the other lambdas. gc_taken/pv_taken become drawTaken/purgeTaken, and trashRandom becomes corpTrashesFromHQ. Each rename is local to its file, so every use of the name inside its scope has to move with it. The existing card tests should pass unchanged, because behaviour is meant to stay identical.